On the base unit, some dialogs never get their data. The bridge table dialog (its entry count and its rows) and the connection configuration step of the activation wizard send their requests, but nothing is queried for them, so they come back empty or not at all. These loads should return the unit's data, the way the automatic realignment dialog already does.

This switch turns each incoming interrupt into the first query stage it needs. It queues that stage with InsertQueryToQueue and the session id, and sets queriesCounter to the number of answers to wait for. S0521AutoRealignmentConfigurationTable, for example, goes in as one query under GeneralConfigurationBL. The switch has no case for eMPBLInterrupts.ConnectionConf, BridgeTableEntriesCounter or BridgeTable. Those requests probably fall through without any query, so the dialog never gets a response.

The fix follows the auto-realignment case. Each of these interrupts needs one query, so each gets its own case that queues the matching stage under GeneralConfigurationBL with a counter of 1. The business-logic type is given explicitly, as the neighbouring files now do for their cases, so the response goes back to the right logic. I still need to check that the init-establish-activation, bridge-table-counter and bridge-table-data stages exist and that the response handlers build the right models from them. That includes an empty bridge table, where the counter is 0. A test should set up a unit with two bridge rows. It should assert that the counter load returns 2 and the table load returns two records, and that the activation wizard's pages, such as License and IpParams, are present.